The shared support helpers still use the old RockCADSupport_ prefix, while the project is moving to a DrameVioSupport_ naming scheme. The BelvaTro messaging class has to call the renamed error and message-box helpers, so that it keeps compiling and reporting errors the same way as before.

The BelvaTro messaging class has two prompt routines that write to the AutoCAD editor. Each catches an AutoCAD runtime exception and passes it to clsError.RockCADSupport_Exception with an empty string and zero. BelvaTro_MsgBox_Prompt echoes the prompt and then shows it through clsMessaging.RockCADSupport_MsgBox. The support classes are being renamed across the board to the DrameVioSupport_ prefix: clsMessaging, clsReadWrite, clsError and others. So these call sites will no longer resolve unless they follow.

I am doing a pure rename at each call site, with arguments and control flow unchanged. Keeping old-name wrappers would only extend the split naming. I should still search the rest of the project for any leftover RockCADSupport_ references, because a missed one is a compile error, not a silent bug. A test needs to confirm that the project builds. It should also check that a prompt still reaches both the editor and the message box, and that exceptions still route through the renamed clsError handler.